The battle camera gives no visible shake. The screen-shake command now reaches the camera, but SetRolePosition sets the camera onto the role's fitted position every time it runs, so the view never leaves that spot. Shakes from skills and hits should move the view around the position that follows the role.

Today SetRolePosition fits the role's x and y into the camera bounds with Fit. It keeps the camera's own z and writes the result straight into transform.position. The battle field now adds a Shake component to the camera object next to GameCamera and registers "screenShake". Any offset a shake puts on the transform is lost the next time the role position is set, so the shake never shows. I don't want Shake moving the transform by itself, because then the two components would fight over the position. Instead the follow code asks for the Shake on the same object and adds its offsetX and offsetY to the fitted position. The clamp stays on the fitted centre, so a shake can push the view slightly past the bounds. That is acceptable for a brief jolt.

If there is no Shake component, the position must be exactly what it is now. This matters for cameras set up elsewhere. Calling GetComponent on every position update is cheap enough here, and it avoids caching a reference that goes stale if the component is added later. Shake still needs a check that it exposes offsetX and offsetY and returns them to zero when the shake ends. A test should pin down three things. Without Shake, the camera sits on the fitted centre. With a non-zero offset, the camera sits on the centre plus that offset. z always stays the same.